In the Qubler corner's equip/unequip handling, the code reads and writes item state through a local `shop` reference but reaches the item objects and equip textures through the static `ShopInterface.instance`. Both should go through one consistent reference, so the icon shown always belongs to the same shop whose item list is being updated.

Inside the loop over items, the code decides whether `shop.itemList[j].itemEquipped` matches `shop.currentQublerNumber`. It then updates `itemEquipped` and the saved PlayerPrefs value through `shop`. However, it finds the child `iGUIImage` components via `ShopInterface.instance.itemObjectList[j]` and picks the icon from `ShopInterface.instance.equipTexture`. So one operation reads state from two references. If `shop` and the singleton are the same object, this only adds redundancy. If they ever differ, for example because the singleton is unset at that point or refers to another instance, the equip icon could change on the wrong object, or a null reference could be thrown even though `shop` is valid. Whether they can differ probably depends on how `shop` is assigned, which I still need to check.

I'll switch `itemObjectList` and `equipTexture` to `shop` in both branches, equip and unequip, rather than switching everything to the singleton. `shop` is already the reference this method uses for item data and the current Qubler. Behaviour should stay the same when both references point to the same instance. A test should equip and then unequip an item and check that the `equipIcon` texture toggles between index 1 and 0 and that `itemEquipped` and PlayerPrefs agree with it.